When I stop a manual recording from the playback panel, the main window still reacts to that stop click. I don't want that. The main window should stop handling the manual-record stop event, while manual-record start, play controls and go-to-date keep working as they do now.

In the DVR play-control setup, the main window subscribes four handlers to `Ppanel` events. They cover manual-record stop, play-control elements, go-to-date and manual-record start. Because `Ppanel_onManualRecStopClick` is hooked up here, every stop click on the panel runs the main window's stop logic. Probably the stop is already handled elsewhere, so this is either unwanted or a duplicate. The simplest fix is to not subscribe to `onManualRecStopClick` at all. That is cleaner than keeping the subscription and turning the handler into a no-op or adding a guard inside it. The other three subscriptions stay untouched.

Before relying on this, I still need to check a few things. Something else must actually stop the recording, whether the panel itself or another subscriber. Otherwise a manual recording could no longer be stopped. I should also confirm nothing unsubscribes this handler later, which would now be a harmless leftover. If the handler method is no longer referenced anywhere, it can probably go. A test should show that a stop click no longer reaches the main window handler, that the recording still stops exactly once, and that start, play controls and go-to-date still fire.